The property setters for IsEnabled, Name and HexString cast `value` to the type it already has. The cast does nothing, clutters the code and draws redundant-cast warnings. Remove it, leaving behaviour, validation and change notification exactly as they are now.

Each of these setters returns early when `value` equals the backing field. Otherwise it copies `value` into a local `val` through an explicit cast, `(bool)value` for IsEnabled and `(string)value` for Name and HexString. It then runs the matching IsValid check before storing. The comments say a null or over-long Name or HexString is not stored but PropertyChanged is still raised. Because `value` already has the property's declared type, the cast is an identity conversion. It changes nothing at runtime and only adds noise, plus probably a compiler or analyzer hint.

The fix is to assign `value` straight to `val` and leave the rest alone. I keep the local `val`, the early return, the validation and the notification untouched, so nothing can shift. Dropping `val` altogether would be a wider edit for no gain. Other properties with the same pattern probably need the same treatment and are worth a look. Existing tests should still pass. A check that invalid names are rejected and that equal values raise no notification is enough to confirm nothing moved.